Several field properties in the v1 web API data contract come back with the wrong JSON types. The decimal range bounds are sent as strings rather than numbers. The allowQR, appendChoices and isSeparatorEnabled flags are nullable, so clients get null or a missing key where they expect a plain boolean. A formula's order is also a string. Clients have to parse or guard all of these. The API should return real numbers and real booleans.

Today the contract declares RangeDecimalMin and RangeDecimalMax as string, which mirrors the entity model, where range_decimal_min and range_decimal_max are also strings. AllowQR, AppendChoices and IsSeparatorEnabled are bool?, unlike the nearby HideSectionLabel and IsPreviousDataPreserved, which stay nullable. The cause is that the string types pass straight from the entity into the contract. So the fix belongs at both layers: the entity fields become decimal? too. Changing only the contract would force parsing in every mapper. Formula order is different. The entity keeps it as text with leading zeros, so in the query service I parse it with int.TryParse into an int? and fall back to null on bad text. I don't change that column.

The three flags become plain bool, and EmitDefaultValue = false stays. That means a false value now drops out of the JSON entirely instead of appearing as false. Clients have to read a missing key as false. I need to check the code that assigns these from the entity, probably with a ?? false where the source is nullable, and whatever maps the decimal bounds. A test should round-trip a field with decimal bounds and expect numeric JSON. It should check that order "0001" becomes 1 and that unparseable text gives no order, and that a false flag is left out.